The LongTcpSender constructor takes a parameter called destinationHostname, but it only accepts a literal IP address. Passing a name such as "localhost" fails before any connection is made. Callers should be able to pass a resolvable host name, just as a plain TCP client allows.

Right now the constructor runs IPAddress.Parse on destinationHostname to build destinationHostEp, then opens the TcpClient using that address turned back into a string. Any real host name throws at the parse step. TcpClient's (string, int) constructor already resolves names and connects. So I can hand it the hostname and port directly. Afterwards I read destinationHostEp back from tcpSender.Client.RemoteEndPoint, cast to IPEndPoint, so the field holds the address actually connected to. Resolving by hand with Dns and picking an address would duplicate what TcpClient already does. It could also pick a different address family than the one it connects on.

Literal IP strings still work, because TcpClient accepts them too. A test should build a TcpReceiver(0), connect a LongTcpSender to "localhost" on the receiver's LocalEndPoint.Port, and send a couple of bytes. Send should return true, and the receiver should get exactly those bytes. Stopping the receiver in a finally keeps a failed assertion from leaking the listener.